The camera settings code still throws with error codes that no longer match the project's shared error catalog. Other modules are already moving to the renamed codes. The sensor-direction register check and the exposure and gain write failures should report the catalog's current codes. That way callers and the error reporting see consistent, correct identifiers.

In this camera settings class, three failures raise ManagedException. The first is after writing the sensor-direction register with SetRegister and then failing IsSensorDirectionRegistryOk. The other two are when SetExposureTime or SetGain still fail after _nbAttempts tries. They currently use ErrorCodes.CameraInternalSettingsFailure and ErrorCodes.CameraCommunicationFailure. The error code set is being renamed across the project, as the parameter-loading and status checks elsewhere show. So these names probably no longer exist, or no longer mean what the throw site means. The register check is really a wrong register value after a write, so CameraIncorrectRegisterValue fits better than a generic internal-settings failure. The two retry failures map to CameraCommunicationError.

I keep the messages, the trace output and the retry logic as they are. The local exposure and gain copies are still updated only after a successful write. Other references to the old camera codes still need a look. A test should pin down that each of the three failures surfaces the new code.